The numeric parseable operation base class handles every numeric type alike and has no way to ask about the actual type. Formatting and parsing should respect each type: integer versus floating point, infinity, round-trip text, and the type's own ToString and TryParse. That lets shared code format and parse each type correctly.

OperationInfoNumericalParseable sits between the generic operation info and the concrete numeric types. It seals IsParseDefined to always return true, but the shared code it holds cannot ask what kind of number T is. The difference matters for formatting and parsing. An integer cannot be infinite and has no exponent form. Round-trip text only makes sense for some types. Calling ToString or TryParse with a format provider needs the concrete type, because generics give no numeric constraint.

I plan to add protected abstract members so that each derived type supplies these facts: IsInteger, IsInfinity, ToDouble, TryRoundTrip (returns null when the type cannot round-trip), ToStringBase and TryParseBase. The alternatives are boxing through Convert or testing typeof(T) with branches. Boxing loses precision, for example for decimal and long, and type tests spread special cases through the base class. Abstract hooks keep the cases with the types. Every concrete subclass now has to implement all six members, so each one probably still needs a look. A test should pin down, per type, that text written by ToStringBase parses back through TryParseBase, and that an infinite value is detected and handled.